The public methods on DragHandler use single-letter parameter names, and so does the private BeginDrag. Every Attach, Detach, AttachAll and DetachAll overload takes a parameter called "a". Anyone calling these methods, reading IntelliSense or maintaining the class has to read the method body to learn that "a" means a control or a collection of controls. The parameters should have descriptive names that say what the caller passes in. This brings DragHandler in line with the other helper classes that are getting the same cleanup. Behaviour must stay exactly the same.

Today DragHandler has overload pairs of AttachAll and DetachAll. They take a Control.ControlCollection, a Control[] and a List<Control>, and every one names its argument "a". Each pair loops over its argument and calls Attach or Detach on each non-null control. Attach works out the owning form with FindForm, or uses the control itself if the control is a Form. It then calls Detach, and inside a try block it hooks MouseDown, MouseMove and MouseUp to the handler's own methods. Detach unhooks the same three events, also inside a try with an empty catch. BeginDrag takes "a", stores it in _target, sets _dragging and records the mouse offset.

Nothing here is broken at runtime. The trouble is that "a" tells a reader nothing, and it shows up in the public signatures that callers see. The sibling classes have the same habit, such as FormDragExtension with its "a, b" pairs and DateTimeArithmetic with "a, b, d". So this is one step in a wider rename rather than a local fix.

For the collection overloads I am choosing "controls" and for the single-control methods "control". The loop variables already follow that pattern: the List overload iterates "Control control", and the others use "current" and "c". In Attach, "control" does not clash with the local "Form form". In the List overloads, the loop variable "control" and the parameter "controls" differ by one letter, so there is no shadowing. BeginDrag gets "target" rather than "control", because the method assigns the value straight into _target, and the name should say what role the value plays. I will leave the loop variables "current" and "c" and the empty catch blocks alone. Changing them would mix other changes into a pure rename.

C# supports named arguments, so any caller that writes "a:" against these methods would stop compiling. I need to search the project for named-argument calls to Attach, Detach, AttachAll, DetachAll and BeginDrag. There are probably none, but it still needs a look. Positional callers are unaffected. Because the class is internal, the search stays inside this assembly. No overload resolution changes for positional callers, since parameter names only take part in picking overloads when arguments are named.

A rename needs no new test logic, but the existing behaviour is worth pinning down in case a typo slips into a body. Useful checks: attaching a control and then simulating a mouse down, move and up moves the form. Detaching stops that movement. Attaching the same control twice still leaves only one set of handlers, because Attach calls Detach first. AttachAll skips null entries in the array and the List. A clean build of the whole project is the main check that nothing referenced the old names.